The alarm manager misbehaves under concurrency and across platforms. Alarm events for the same tag from different alarm objects, and enable or disable requests, can change the shared tag map at the same moment. Table names come out differently on Windows and Unix when a group uses "/". Disabling the last alarm type leaves an entry behind under that type. Tags containing ", " are not removed from monitoring. Writer failures leave files open, named mutexes are never disposed, and a redundant-file merge crashes on null entries. Alarm handling should behave the same on every platform and stay consistent under load.

Right now the event path takes `lock (item)` on the incoming IAlarm. That only serializes events for one alarm instance. Two alarms on the same tag can reach `_tags` and the cached `_dbManagerForCreateTables` together, and the enable/disable path edits `tagsDictionary` with no lock at all. The class comment even says the shared dictionaries are not locked while they are updated. The named mutexes inside the writers order file and table writes across processes, but they do nothing for the in-memory map. I'll add one private `_lock` object. The event handler will take it instead of the alarm, and the whole lookup, clone and update sequence in the enable path will run under it too. A per-tag lock would allow more parallelism, but the cached database manager is shared across tags anyway, so a single lock is simpler. The writers still use their mutexes for cross-process ordering inside it.

The table name is built in two places, and CheckTable must create the same table the writer fills. Both replace only "\\" in the prefix and take the last segment from the raw Group, cut at `Path.DirectorySeparatorChar`. On Windows a "/" group is never split. On Unix the "/" in the prefix is never replaced by "_". Probably `itemGroup` is the group already converted to platform separators. So in both places I'll replace the platform separator and cut the last segment from `itemGroup`. Then the name depends only on the logical group, not on the OS. I have to change both copies in the same way, or CheckTable and the writer will disagree.

On disable, once the last type is removed, the code adds back a Fields-0 clone keyed under `alarmType`. A later lookup by that type then finds an entry, as if the type were still configured. I'll pass `item.Fields` as the key. When enabling, that equals the requested type, so nothing changes there. When disabling the last type, the key becomes 0, so the tag stays known but no type is stored for it. Removal also uses the raw tag, while the event path collapses ", " to ",". I'll apply the same normalization before `RemoveMonitoredTag` so the keys match.

For resource handling, the timeout-writing loop closes `sw` and `fs` only after a normal exit. I'll wrap the loop in try/finally so an exception mid-write still releases the handles. Each `ReleaseMutex` is followed by nulling the reference without disposing it, which leaks a kernel handle on every write. I'll add `Dispose` at each release site. I have to keep release before dispose, and I must not touch the mutex if acquisition failed, which the existing null check already covers.

In the redundant merge, `Union` can yield null entries, and `OrderBy` on `StartTimeDate.Ticks` throws on them. Filtering nulls before sorting fixes that. Dropping nulls loses nothing, because they could never be written anyway.

Tests should pin down several things. A group such as "a/b/c" must give the same table name from GetItemTableName and from the writer, whatever the platform separator. Disabling the only configured type must leave no entry for that type. A tag written with ", " must actually be removed. Concurrent events from two alarm objects on one tag, mixed with enable toggles, must not throw collection-modified errors. A forced exception during timeout writing must leave the file openable afterwards. A merge with a null record must complete and keep the order of the non-null ones.